When a member has no count cards, the count-card dialog keeps showing the previous member's cards and selection, and the remaining-count field stays filled. An empty result should clear the list, the selection and the shown remaining count. Otherwise staff may act on the wrong member's card.

Today GetSecondCard takes data.list from the response. When that list is null or empty, it only shows the "当前会员无次卡" warning via ToastWaring and returns. MSecondaryCardList, the lvSecondaryCard items, mSecondaryCard and btSurplusCount.Text all keep whatever the last successful load put there. That was deliberate, per the doc comment. But it means switching to a member with no cards leaves the old member's cards selectable, and a later action could use a stale mSecondaryCard.

In the empty branch I reset MSecondaryCardList to a new empty list and bind it to lvSecondaryCard.ItemsSource. I also null mSecondaryCard and blank btSurplusCount.Text, and still show the toast. The failure path stays untouched: a network or server error should not wipe a valid list. I update the doc comment to match. A test should load a member with cards, then one with none, and check that the list, selection and count text are cleared. A failed request afterward should still leave the prior list intact. Whatever consumes mSecondaryCard probably needs a look to confirm it handles null.